The lookup-edit builder needs tidying before the new filter selectors and multi-select dialog can rely on it. The null-input tooltip should be fetched through the shared localizer, like other localized strings. Callers also want to refresh one or several repository lookups without building an array themselves.

SetAllowNullInput now gets its tooltip by calling GetString() as an extension on Localization.LookupEditBuilderStringId.AllowNullInputToolTip. That line also ends with a stray double semicolon. Newer code, such as the filter selector and the multi-select lookup dialog, goes through CYDETOR.Localization.Localizer.GetString(...) with a string-id enum instead. I'll switch this line to that pattern, refer to LookupEditBuilderStringId directly, and drop the extra semicolon. The enum's namespace probably needs a check to make sure the unqualified name resolves here.

Refresh(RepositoryItemLookUpEdit[]) takes a plain array, so the single-item overload wraps its argument in a one-element array. Marking the parameter params lets callers pass any number of editors directly, and existing array callers such as UCLookupSelector keep compiling. With params, a call that passes a single RepositoryItemLookUpEdit still binds to the single-item overload, which forwards to the array version. A test should pin down that Refresh with two editors rebinds both, and that the tooltip text matches the localized string.